Many source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. The stale directives should go, leaving behaviour and compiled output unchanged.

In this ListLabel file, which sits in the WelleNex.DbModel.ListLabel namespace, the header imports WelleNex.DbModel.Plausib, WelleNex.Controls.Spalten and WelleNex.Dokumente.Drucken. As far as I can tell, nothing in the file uses a type from them. The same thing happens across the project: DAL classes import WelleNex.DbModel.DAL.Config, ListLabel helpers import BusinessLayer, views import WelleNex.View, Xceed.Wpf.Toolkit and AURIS.CoreFramework.Support, and so on. I'm taking them out by hand, file by file, not through a blanket "remove and sort usings", because that would also reorder the directives that remain and turn a simple cleanup into noisy churn.

The risk is a directive that looks unused but is still needed. That can be an extension method, such as something from WelleNex.Extensions, a XAML code-behind reference, a name resolved through nested namespaces, or code inside conditional compilation. The static import of Dokument and the remaining directives stay as they are. The proof is a clean build of every configuration with no new errors. A few ListLabel prints and document screens are also worth a quick smoke run, since the code should behave exactly as before.